In the window properties editor, picking a background image or clicking the delete-background button changes the underlying window entity straight away. Picking an image also resizes the entity to the image's pixel size before OK is pressed. If the user then cancels, the entity still has the new image (or has lost its old one), and after picking an image it also has the new size. Cancel should discard these edits. The entity should only change when the user confirms with OK, as happens for the other fields in the dialog.

Right now the image-selection handler assigns `window.BackIconObj = icon` and sets `window.Width` and `window.Height` from the bitmap's `PixelWidth` and `PixelHeight`. Only after that does it copy those values into `txtWid` and `textHeight`. `GridDelBackgroup_PreviewMouseLeftButtonDown` sets `window.BackIconObj = null` directly. The existing comments already admit that cancelling doesn't undo either action. Name, Top and the other fields are written to `window` only in the save handler that runs on OK, so the image is the odd one out.

I'll hold the choice in two fields. `pendingIcon` stores the selected icon, or null after a delete. `iconChanged` records that the user touched the background at all. I need both because null is a real value meaning "remove the background". A null check alone couldn't tell "cleared" apart from "left alone", and leaving it alone must keep the existing `BackIconObj`. The save handler then assigns `window.BackIconObj = pendingIcon` only when `iconChanged` is true, right after it sets `Name`.

For the size, I'll stop writing `window.Width` and `window.Height` in the picker. I'll only put the pixel dimensions into `txtWid` and `textHeight`, and let the usual save path write them on OK. I should still check that the save handler reads those controls into Width and Height the same way it handles Top. If it does, picking an image and pressing OK gives the same result as before. Delete still leaves the size unchanged.

The cases to test are these:
- Picking an image, then cancelling, leaves both icon and size as they were.
- Picking an image, then pressing OK, applies the icon and the pixel size.
- Deleting, then pressing OK, leaves `BackIconObj` null.
- Deleting, then cancelling, keeps the original icon.
- Pressing OK without touching the image keeps the existing icon.